The supplements form shows or hides its morning/afternoon group by comparing the chosen periodicity with an alias in SuplementosPeriodicidades that duplicates DiaDia. That alias is being dropped as part of tidying the shared enums. The form must keep its current behaviour, and it must keep building.

Today the form decides whether gmanhatarde is visible by comparing Item.Periodicidade with SuplementosPeriodicidades.PericiodicidadeSelecionada. That value is defined as equal to DiaDia (4), so the group is visible only for the day-by-day periodicity. The check runs in two places. One is cbPeriodicidade_SelectedIndexChanged, which sets Visible true or false. The other is the load path, which only turns it on for an existing item. With the alias removed from the enum, both references stop compiling. I'll compare against DiaDia directly. It has the same numeric value, so behaviour is unchanged. It also says what the condition really means, and I don't need to keep a misspelled duplicate member around.

The load path still never sets Visible false. That is as before, and I'm not changing it here. Other callers of the alias probably exist elsewhere and still need a search. A test should check that choosing DiaDia shows the group, and that Mensal or Anual hides it.